For plates whose finance record uses the "pick-up plus days" settlement method (f7), recording the stock-in time should set the payment due time to the end of the day that is the configured interval (入库与发版间隔天数) after that time. It should also write one entry to the finance log, so collections follow the configured interval and can be audited. Today this outcome is not assured.

When the stock-in time is recorded, ClsFinance.Updaterktime runs inside a transaction with the plate number, the time and the customer. For f7 records, 应回款时间 in 财务表 should come from the 参数表 entry 入库与发版间隔天数. The due moment should be 23:59:59 of that day, not the exact clock time plus the days, so a customer has the whole final day to pay. I still need to check the f7 branch in Updaterktime. It probably computes the date without truncating to end of day, or skips the finance log. The fix belongs there. Deriving the date at report time instead would leave 应回款时间 stale for every other reader.

I am adding the test to the existing production-flow fact because it already has a customer and the NewPlate helper. The interval parameter may be missing in a fresh database, so the test inserts a default of 2 when absent. It then reads the value back through isnull, which covers a null parameter. The test seeds an f7 finance row and calls Updaterktime with Now. It asserts the due time equals today plus the interval at 23:59:59, compared at second precision. It also asserts that exactly one 财务日志表 row has 操作内容 ending in "版号：" plus the plate number, so a double write is caught. A run that crosses midnight could flake, but that is unlikely.